Two problems in the workstation handling. When a workstation in the custom list cannot be read, a null entry still goes into that list. When no workstation matches a connection state change, events still fire and report workstation 0. Unreadable workstations should be left out of the list. Changes that match no workstation should raise no event.

Right now the loop over wsList adds whatever ReadWorkstationByID returns to mCustomWsList, including null. According to the existing comment, Init then passes that null to GetWsRvcs, which yields no RVCs for it. Every consumer of the list still has to cope with a null entry, so I skip null reads instead of relying on each consumer to tolerate them. A workstation that cannot be read now has no entry in the list at all, rather than an entry with no RVCs. Anything that counts the list or indexes it by position probably needs a look.

In the state-change path, stateChangedWsId starts at 0 and is only set when a workstation matches. The guard is `>= 0`, so an unmatched change still raises events for workstation 0. I change it to `> 0`, which assumes real workstation IDs are positive; I should confirm that. The comment needs updating to match.

Tests should cover three cases. A null read leaves mCustomWsList without that entry. A change that matches no workstation fires nothing. A real crossing of the CONNECTED boundary on a matched workstation still fires.